The comment above the profile list items says that only ExportB, CopyB and DeleteB build file paths from the ToolTip. The profile selection handler also relies on it. The comment should name every place that depends on the full ToolTip text, so no one switches one of them to the truncated Content by mistake.

Each profile ComboBoxItem gets two texts. Content is the path relative to ProfileFolder without ".pf", cut to 28 characters by SmallerString. ToolTip holds the same text uncut. Any code that turns an item back into a file path has to read the ToolTip, or long names resolve to the wrong file. The comment lists the handlers that depend on this, but it leaves out ProfileList_SelectionChanged, which also picks its file from the ToolTip. I should confirm that in the handler before editing the wording.

This is a comment-only fix. The code already behaves correctly, and nothing outside this block needs to change. I'll add the handler to the list and keep the closing note that the other code uses Content, since that part is still accurate. No test can pin down a comment. The behaviour it describes is worth covering, though: selecting a profile whose relative name is longer than 28 characters should load that exact file.